If the status panel's object is deactivated while it is still waiting for the table to finish loading, the pending load is lost. When the panel is shown again, the friend and near-player data passed in earlier never appear. A load requested before the panel is hidden should still complete once it is visible again.

Right now Update sees m_bLoadRequest, clears it at once and starts LoadTable. That coroutine waits on CTableManager's isLoad and only then reapplies m_FriendData and m_NearPlayerData through SetNow. When the GameObject is deactivated, Unity stops its coroutines. If that happens during the wait, the request flag is already false, so nothing ever restarts the work and the stored data is never applied.

I'll keep m_bLoadRequest set until the wait has finished and clear it inside LoadTable just before the SetNow calls. Update would then restart the coroutine every frame, so a new m_bLoadStarted flag stops a second coroutine from starting while one is running. OnDisable resets it, so a fresh coroutine starts after reactivation. Simply restarting in OnEnable would not cover a request that arrives while the object is active. I should still check that disabling only the component, which does not stop the coroutine, cannot lead to two coroutines once it is enabled again. A test should deactivate the object mid-load, reactivate it, and confirm the data is applied once.